Our simulated C-Gate server and the client need to handle two multi-line exchanges the way real C-Gate does, and each needs a test.

First, NET SYNC reports progress as it runs: a unit count, then one line per unit found. The command stays open through these lines and finishes only on its final 200 line. Sending STOP with that command's id should answer 207, and the stopped sync should end as a failure with code 207.

Second, PP GET should return each parameter value on its own line. Asking for a name the unit lacks should fail with code 401.

The tests in this class drive a real connection against the simulated server. Each test sets up a project and network with ProjectNewCommand, DBCreateNetCommand and NetOpenCommand, then checks Result, ErrorCode, Response and Data on the commands it sends. What is missing is coverage, and probably server and client support, for commands whose answer spans many lines. Those are NET SYNC with its 120 progress lines, STOP, and PP GET with several values. Until these work end to end, a client can treat the first progress line as the end of a sync, or lose values from a PP GET.

The key rule is how a command ends. C-Gate marks a continuation line with a hyphen after the code, as in "120-Net Sync: …". Only the final line, the 200 or the error code, closes the command. So the client has to keep the command pending while continuation lines arrive and raise CommandProgress for each one. For the STOP case, the client has to treat the stopped sync's closing line as 207 and count that as a failure, not as progress. I would rather express all of this through the existing command and result model than add special cases to the test. The sync test then only checks that progress contains "120-Net Sync: Unit count: 200" and a per-unit line such as the one for address 17.

For PP GET, the wildcard "*" returns every parameter of the loaded unit. Each value should become one Data entry, and Data and Response should have the same count, which shows no line was merged or dropped. The test first sets Ch1GroupAddress to 0x7 and saves, so "Ch1GroupAddress=0x7" must be among the values. It also requires more than ten entries, so a full parameter set comes back. A missing parameter name must fail with 401 and not return an empty success.

The stop case has a timing edge. The sync being stopped needs its CommandId up front, taken from connection.NextCommandId, so that StopCommand can refer to it while the sync is in flight. I start it without awaiting, wait briefly, send STOP, and then await the original. Two hundred live units, plus what is probably a pacing argument of 2 on NetSyncCommand, keep the sync running long enough for STOP to catch it. If the delay proves flaky, the pacing is the thing to adjust.

Before the tests pass, the server's sync and PP handlers probably need work, and so does the client's line parsing and the mapping from final code to result. The two tests should pin down four things. Progress arrives before completion. Completion happens only on the last line. STOP itself succeeds while the stopped sync fails with 207. PP GET returns one Data entry per line, and an unknown name returns 401.